The routine that builds span-wise isocurve points, thicknesses and blade angles and then writes the Blade.geo text uses placeholder local names: every per-span list is called `dummy`, the running blade-angle value is `ttt_1`, and the geometry file path is `xxx`. These names say nothing about what the values mean, which makes this dense trigonometry hard to review or debug. I want the locals renamed to say what they hold, with the computed points, angles and GeoData text coming out exactly as they do now. This is part of a wider naming cleanup.

The method builds several nested lists, one inner list per span station. For the inlet and outlet isocurves it blends hub and shroud points with the weight i / (nSpan - 1). It does the same for the thickness values in `isoElls`. It divides thickness by the cosines of the stagger and lean angles to get `isoBetas`. It then computes two blade-angle tables, `iwvang` (alpha1) and `oLeanAngs` (alpha2). Every one of these loops builds its row in a local called `dummy` and appends it to the outer list. Both angle tables reuse one float, `ttt_1`, first for the intermediate tangent combination and then for the arctangent in degrees. Later, `xxx` holds the full path to Blade.geo, but it is only used to pull the file name out for the identifier line.

The code has no bug to fix here. The problem is readability. `dummy` suggests a throwaway value, but each of these lists is a real row of the output grid. `ttt_1` hides that the value is a blade angle. `xxx` hides that it is the .geo path. Anyone checking the projection formulas against the comments has to work out each name first.

I'll use `spanRow` for every per-span inner list. In each loop it means the same thing, the values at span index i across the j stations, so one consistent name fits better than a different name per table. `ttt_1` becomes `bladeAngle`. It holds a raw tangent expression between the two assignments, but the value it ends with and adds to the row is the angle, and that is what a reader needs. `xxx` becomes `geoFilePath`. I'm keeping the structure as it is: the single `bladeAngle` declared before the first angle loop and reset to zero before the second, and the path being concatenated and then split again. Folding those into expressions would change more than the naming and could hide a real difference in review.

Scoping needs a check. Each `spanRow` is declared inside its own for-loop body, exactly where `dummy` was, so the repeated name causes no clash in C#. `bladeAngle` keeps the scope `ttt_1` had, in the block that encloses both angle loops. I also need to make sure nothing later in the method, beyond what I'm touching, still uses `xxx` or `ttt_1`. The compiler will catch any I miss. The arithmetic, the float casts, the degree conversions and the en-US formatting stay character-for-character the same. Only identifiers change.

The same kind of renaming is happening in the neighbouring command and data classes. Examples are `threadsToInterrupt`, `modelUnits`, `newContainers`, `importTarget`, `blockRead` and `fileVersion`. So this file should follow the same style of names that describe what a value holds. None of these renames touch a public member, so no callers outside the method need updating.

For tests, the thing to pin down is that the output is identical. I'd generate the GeoData text for a representative impeller before and after the rename and compare it byte for byte, except for the DateTime.Now line, which differs between runs anyway. I'd check that the identifier line still reads Blade.geo. It would also help to compare the `iwvang` and `oLeanAngs` tables directly for a case with several span stations, so a slip in the blend weights or angle formulas would show up even if the written text changed only slightly.